The test harness that answers modal dialogs only knows how to type text into a dialog's text box and press OK, or press Cancel. That is not enough for the cashier tests. 出纳结账 needs its 结账/反结账 choice set before the start button is clicked. The 资金月报表 filter needs its account combos set, and the test needs to inspect the form afterwards. File dialogs should be answerable with a path too. The captured message box texts should hold only the message itself, so tests can check them reliably.

Today Answering takes a ParamArray of strings and queues them. For each visible modal form not yet handled, AnswerOne takes the next string, or "OK" when the queue is empty, and acts on it. For a MessageBoxForm it records a message and sets DialogResult. "Cancel" cancels any other form. Any other string except "OK" goes into the first TextBox, and then the form's accept button, or the first button whose DialogResult is OK, gets clicked. The recorded message is every instance String field of the MessageBoxForm joined with spaces. That probably mixes in the caption and other internal strings along with the message. It works with Contains, but it is noisy and fragile.

The cashier tests need more than text. Frm出纳结账 must have 反结账 and 结账 checked one way or the other, then BtnOK clicked, then be closed if it is still visible. The monthly report filter test must pick SelectedIndex values on 起始账户 and 终止账户 and keep a reference to the form so it can later assert on its Text, its items and 起始月份. I could add a special case per form type, but that ties the shared harness to each screen. It is simpler to let an answer be an Action(Of Form) that receives the dialog and does whatever the test needs. So the queue becomes Queue(Of Object), and an Action answer is checked first. It then replaces all of the default handling, including the message recording and the OK click. I also keep a Dialogs list of every modal form handled during the call, cleared at the start of each Answering call like Messages, so tests can get at a dialog even without an Action.

For messages I read the msgbox_text field directly instead of joining all string fields. This depends on that private field name in the WinForms implementation the tests run on, and I still need to confirm it exists there. For file dialogs, the file name box is probably an editable ComboBox rather than a TextBox. So when no TextBox is found I fall back to the first ComboBox whose DropDownStyle is not DropDownList. A DropDownList combo cannot take free text, so it is excluded. The Text assignment and the OK click stay the same.

String answers are still compared with = "Cancel" and <> "OK". Now that the answer is typed Object, those comparisons depend on late binding. They are only reached when the answer is not an Action, so they still compare strings. Existing callers passing plain strings keep working unchanged, because the ParamArray of Object accepts them.

A test should pin down that an Action answer gets the real dialog instance and that the harness does not also click OK on that form. It should also check that the messages raised by the forms the Action drives, such as the "终止账户代码不能小于起始账户代码" warning, still land in Messages through the default handling. The 出纳结账 close-and-reopen tests then check 当前期间 moving between 2009年01月 and 2009年02月 after each run.